Pumps loaded from the saved XML configuration come back with wrong or broken nozzle data. Reading a pump's Bicos replaces each nozzle wholesale, so fuel, tank, positions and price per litre don't reliably match what was saved. Loading a pump should restore every nozzle field, in order, exactly as it was written. Prices must also be read correctly regardless of the machine's regional decimal separator.

Right now the pump-loading routine calls bomba.InicializarBicos(), then walks node["Bicos"].ChildNodes. For each one it overwrites bomba.Bicos[i] with the result of Bico.FromXML on the child's OuterXml. ChildNodes picks up any node under Bicos, including comments or whitespace, not just Bico elements. Replacing the object throws away whatever InicializarBicos set up. The fuel also comes back as whatever FromXML produces, not as an entry of the known Combustiveis list. I'll select only "Bico" elements and keep the initialized Bico instances. I'll fill them directly from the fields that Bico.ToXML writes: the Numero attribute, plus Combustivel, Tanque, PosicaoFisica, EnderecoLogico, PosicaoLogica and ValorPorLitro.

The fuel code is resolved against Combustiveis. If no match exists, I fall back to a new SCombustivel carrying just that code, so an unknown code doesn't leave a null. ValorPorLitro is parsed with CultureInfo.InvariantCulture, since a comma-decimal locale would misread "4.59". This probably assumes ToXML writes it invariantly, which still needs a look. The loop stays bounded by both the XML count and bomba.Bicos.Count, so extra saved nozzles are ignored. A test should round-trip a pump through ToXML and back under a pt-BR culture and compare every nozzle field. It should also check that an unknown fuel code still yields that code.